The presentation layer's key-state check calls into user32 directly, so it fails on non-Windows platforms such as Mono on Linux or macOS. Callers should still get the toggle state of a key on every platform, and behaviour on Windows should stay unchanged.

Right now NativeMethods.GetKeyState is a bare DllImport of user32's GetKeyState. Off Windows there is no user32, so any caller probably gets a DllNotFoundException or EntryPointNotFoundException the first time it asks about a key. I want to keep the public name and signature so callers need no edits. So I'm turning the import into a private extern, GetKeyStateUser32, bound through EntryPoint="GetKeyState". GetKeyState becomes a managed wrapper that checks Environment.OSVersion.Platform. On Win32NT it calls the real API as it does today. Anywhere else it returns 1 or 0 from Control.IsKeyLocked((Keys)keyCode).

The fallback only reports the toggle bit. It never sets the high "pressed" bit, so callers that test the high bit will always see "not pressed" off Windows. It's worth checking how callers use the result. Also, IsKeyLocked throws for keys other than CapsLock, NumLock, Scroll and Insert, so any other key code would throw on non-Windows. Tests should pin down that Win32NT still delegates to the native call, and that the fallback returns 1 or 0 for the lock keys.